The PNG predictor decoding helper in the PDF import code has a misspelled name, "PngPretictor". It should read "PngPredictor" so the name matches the concept it implements. That makes it easier to find and read, and keeps it consistent with the surrounding predictor handling.

The predictor dispatch has several case labels that all return the result of a private static helper: 13 (PNG Average), 14 (PNG Paeth) and 15 (PNG Optimum) among them. That helper is spelled `PngPretictor`, a typo for "Predictor". Nothing changes in what it does. It takes the data along with columns, colors and bpc, builds a row list and computes the row size as columns*colors*bpc. The only problem is the name. It hides the method from anyone searching for "Predictor" and reads as a mistake.

I'm renaming the method and its call site to `PngPredictor` together, with no change to the signature or body, so the decoded output is identical. Because the method is private, the call in that switch is probably the only reference. I should still search the project for any other uses of the old spelling, such as comments or reflection-based tests. A test that compares PNG-predicted stream output before and after would confirm that behaviour is unchanged.